When a player has no turntable spins left and watches the ad for more, the spin count in the turntable panel updates. The main screen does not update, though. After closing the panel, the turntable red dot stays missing even though spins are now available. The main screen should reflect the new spins right away.

With TurntableCount at zero, the start button in BigTurnTablePanel opens WelfarePanel with 5. The ad reward callback calls DataManager.GetGift(5), then RefreshTurnCount with the new count, then closes WelfarePanel. That callback only refreshes the panel's own label. Anything on the main screen that depends on the spin count, such as the BigTurnTable red dot, keeps its stale state. It is probably only recomputed when something calls ViewUpdate.AllUpdate. I'll call ViewUpdate.AllUpdate() right after GetGift(5), before RefreshTurnCount, and update the comment to match. Patching the red dot directly would miss other views that read the same data. AllUpdate is the general refresh the code already uses.

The test should drain the spins and call AllUpdate, then assert the red dot is absent. Next it should go through the ad flow and check the count text reads 2. Finally it confirms the gift, closes the wheel, waits, and checks the red dot exists again.